The module registration code spells out `ReactiveUI.Binding.IViewFor<...>` in full every time it maps a view model to its view. That makes the registrations noisy and uneven with how other types in these files are referenced. They should read cleanly, with no change in behaviour.

`SshHostsModule.RegisterViews` registers `SshHostsViewModel` as transient. It then maps `IViewFor<SshHostsViewModel>` to `SshHostsView` and `IViewFor<SshHostEditViewModel>` to `SshHostEditView`, both by the fully qualified `ReactiveUI.Binding.IViewFor`. `TunnelsModule` does the same for its tunnel views. Nothing is broken. It is only verbose, and it differs from the rest of each file, which relies on using directives. I'll add `using ReactiveUI.Binding;` and shorten the generic arguments to `IViewFor<...>`.

Per-call aliasing or a global using would also work. A plain per-file using matches the file's existing style and keeps the change local. I'll apply it to every module that registers views this way, which certainly covers the tunnels module. Any other modules still need a look.

One risk is a name clash. If another imported namespace also defines `IViewFor`, the short name becomes ambiguous and the build fails, which would be visible right away. The service types resolve to the same interface either way, so runtime resolution is unchanged. A resolution test asserting that `IViewFor<SshHostsViewModel>` yields a `SshHostsView` would pin this down.